When a job pool adopts a master GUID during replication, the new value is saved to the pool's configuration. The in-memory ItemGUID still reports the GUID read when the object was built, so later comparisons and replication calls see a stale identity until reload. Separately, when a pool is translated, the version and etag are bumped, but the modification timestamps go under attribute names that differ from the usual item metadata. Both should keep the in-memory state and stored metadata consistent.

Today ItemGUID is a get-only auto-property, so its value is fixed when the instance is constructed. SetConfig writes @item-guid to ConfigPool when a non-empty newGuid is passed, but nothing refreshes ItemGUID. The comment near the localExisting.ItemGUID != guid check even states that ItemGUID keeps the old value. That means any caller comparing ItemGUID against a master GUID after the write sees a mismatch, and probably tries the adoption again or misidentifies the item.

I could make ItemGUID read straight from ConfigPool, like ItemVersion does. But I don't know how the constructor currently fills it. There may be a fallback or generation step for pools with no stored guid that a plain config read would lose. So the smaller move is to give it a private setter and assign it in the same branch that calls SetString. Empty or null newGuid still leaves both the stored and in-memory value alone, matching the existing "empty guid keeps the current value" rule. The comment at the call site needs rewording so it no longer says ItemGUID is frozen.

In the translation path, the version bump and new etag are right, but the timestamps are written to @item-last-modified and @item-last-modified-utc. The meta block in SetConfig probably uses @item-modified and @item-modified-utc, which I still need to confirm. Those are the names I'll use so readers find the date where they expect it. A test should call SetConfig with a differing guid and assert ItemGUID equals it afterward. It should also assert that an empty guid leaves ItemGUID unchanged, and that a translation updates the @item-modified attributes.